Today a second bundle transaction can begin as soon as Transact returns, even though the first transaction's progress is still running. Transact should refuse with "Another transaction is already in progress" until the first one has actually stopped, so two transactions never overlap.

Right now Transact checks and sets `transacting` under `transactLock`, and then a `finally` clears it as soon as `TransactInternal` returns or throws. The flag is also cleared in TransactionFinished once the progress stops. Clearing it in the `finally` is the bug: a successful `TransactInternal` only hands back a running Progress, so the guard drops while the work is still going on, and another caller gets in. The comment even admits this.

The fix is to turn the `finally` into a `catch` that clears the flag and rethrows. On the throw path no progress exists to report completion, so this is the only place that can reset the flag. On success, TransactionFinished stays the single point that clears it. I'll update the comment to match. One thing still needs a look: that TransactionFinished fires on every terminal status, including failure and cancellation. If it misses one, the flag stays stuck for good.

The test should hold a Hello transaction open by blocking its script on a FIFO. While that is blocked, `bundle-install motd` should fail with the in-progress error. Then a reader is started, and the test waits for the first transaction to stop and asserts that it succeeded.